The intro logo scripts only find the "Text" object if it already exists when the logo component is created. When a scene adds the logo before its Text object, the typing animation has nothing to write to. The lookup should work regardless of creation order, and the tests should cover that order.

Both TORTEZO_START_UP and WAIT_5_THEN_LOAD_GAME_MENU set textObject in a field initializer with GameObject.Find("Text"). That runs when the component is constructed, so if the logo is added before the Text object, textObject stays null. The presents line and the later "IN_DEEP" typing then never reach the label. Unity also does not allow calling Find from a field initializer. The fix is to leave the field unassigned and resolve it in Start, which already resets time_logo and time_logo2. By the time Start runs, the rest of the scene has been created. I'll keep the field public so it still serializes and shows up in the inspector. Start assigns it unconditionally, though, so a value set in the inspector would be overwritten.

The tests in IntroTests currently create the Text label first, which hides this bug. I'll swap the order in J1 and J2 so Add<...>("logo") comes before Label("Text"), with a comment noting that a scene may load the logo first. The existing frame assertions should then still hold. J1 expects "IN_D[]" after 40 frames, and J2 expects an empty label through 1289 frames.